Road object groups never seem to spawn their last prefab. In a group of several, the final entry never appears along the road, so some obstacles or pickups (boosts, ramps) are missing from races. Every prefab in a group should be able to spawn.

In SpawnObjects, each spawn picks an index with GetRandom(0, objects[x].objects.Length-1, 999). GetRandom probably treats its upper bound as exclusive, like Unity's integer Random.Range. If so, passing Length-1 means the last prefab of every group can never be chosen. A group of one would then get an empty range, which is worse still. The fix is to pass Length as the upper bound and leave the displacement and offset logic alone. I still need to confirm GetRandom's bound semantics, and what the 999 argument does, before I rely on this.

For the test, I will start a race and replace the spawner's groups with one group built from the first prefab of each existing group. After about a second, objects tagged both AddToSpeed and Upward should exist. That pins down that every index in a group can be reached, including the last.

Since the road will now carry more kinds of objects, the level-finish test in RaceTests may see a point added on the finish frame itself. It should capture the score while waiting for the finish, not read it afterwards.